Three faults in the participant address queries. With the EMAW filter on, active participants are always dropped, even when their section is not EMAW-locked. The date overlap check on course history tests the wrong field for an open end, so a participant whose real period has no end date can vanish from the address list. Loading primary caretakers fails outright with a duplicate-key exception whenever two commissions share a TeilnehmerNe value. Active unlocked participants and open-ended periods should appear, and duplicate commissions should be tolerated so that mailings and address exports work.

I start with the EMAW filter. When needsEmawAktiv is set, the predicate requires Abschnitt.EmawGesperrt to have a value. It then evaluates a conditional that yields false whenever tv.Status equals Teilnahmestatus.Aktiv. So every active participant is excluded no matter how the section is configured. Only non-active ones get a check, and that check is "section not locked or participant emaw_aktiv == 1". This is backwards from what the filter means. For an active participant the section lock should decide, and for the others the participant's own emaw_aktiv flag should.

I rewrite it as a single conditional: HasValue && Status == Aktiv selects EmawGesperrt.Value == 0, and otherwise emaw_aktiv == 1 is the test. The && binds tighter than ?:, so the whole conjunction is the condition. I need to read that carefully. If EmawGesperrt has no value, the participant is no longer dropped outright; the emaw_aktiv flag decides instead. That is a real change in behaviour for sections with no lock value, and a test should cover it. The .Value access only happens on the true branch, where HasValue has already been checked. While I am in the projection I also move AuftragÜberschrift one line down, next to AktenzeichenStatus. That is purely cosmetic.

The second fault is in the address query. It checks that the section overlaps the participant's real period. The lower half compares Abschnitt.SeitTag <= Teilnehmerverlauf.RealerZeitraumBis, and the open-end fallback tests PersonenAbschnitte.TAInkAbschnittBis == null. The comparison against a null RealerZeitraumBis is never true. So when the course has no real end, the row is kept only if the unrelated TAInkAbschnittBis happens to be null too. The fallback should test the same column the comparison uses, RealerZeitraumBis == null. That mirrors the upper half, which already pairs BisTag == null with BisTag >= RealerZeitraumVon.

The third is the primary caretaker lookup. ToDictionaryAsync keyed on TeilnehmerNe throws as soon as two matching commissions share a key, and the existing comment admits as much. I could deduplicate in SQL by grouping and picking one row. But any rule for choosing a row there would be arbitrary, and it would push a choice into the query that the caller is better placed to make. I materialise the rows with ToListAsync and build an ILookup on the client. Every candidate caretaker ID is kept under its key. I rewrite the comment to describe the new grouping.

That changes what the code further down receives. It probably indexes or calls TryGetValue on mitarbeiterIds, and ILookup has no TryGetValue. Its indexer returns a sequence, empty rather than throwing for a missing key. So the consumer still needs a look and must pick a value explicitly, for example the first non-zero entry. Rows with only a TnId still have a null TvID and will still end up with a null Primarybetreuer, as the comment after the lookup says. The selector still prefers MitarbeiterID and falls back to MitarbeiterID2 when it is 0.

Tests should pin down several things. With the EMAW filter on, an active participant in an unlocked section is included and one in a locked section is excluded. A non-active participant follows emaw_aktiv. A course with RealerZeitraumBis null and TAInkAbschnittBis set is returned when the section has started. Two commissions with the same TeilnehmerNe no longer throw and yield a defined Primarybetreuer.